Two problems in the raw binary read/write helpers. Writing an empty numeric array (int, uint, short, float, char, long, and so on) into a buffer throws a null reference exception when it should simply write nothing and report 0 bytes. Reading long or ulong arrays through the parameter-object overloads goes through a double, so large values come back wrong, and ulong values at or above 2^63 come back corrupted. Empty arrays should round-trip cleanly. The parameter-based long/ulong array reads should return exactly what was written, as the start-based overloads already do.

Each array overload of Raw_GetBytes starts with a local bytes array that is null. It fills that array inside the loop from each element and copies it into data, then returns bytes.Length * val.Length. On an empty array the loop never runs, so bytes is still null and the return throws. The summary comment already admits this and says every numeric array writer has the same pattern. The loop itself is fine. Only the size calculation is wrong, because it depends on something set inside the loop.

The fix is to compute the return value from the array alone. Raw_GetSize already exists for these element types and gives element size times Length, so the writers for int, uint, short, ushort, float, double, long and ulong will return Raw_GetSize(val). I could have set bytes to an empty array before the loop, but that still ties the result to a side effect of the loop. Calling Raw_GetSize keeps the writer and the size query agreeing by construction. The char array writer has some extra handling I'm not changing, and I'm not confident a char overload of Raw_GetSize gives 2 bytes per char. So there I'll return 2 * val.Length directly, which matches what BitConverter produces for a char. I'll update the summary comment to say an empty array writes nothing and returns 0.

The read side has a separate problem. The long[] and ulong[] overloads that take a SetBytesParam loop over Raw_SetBytes_Int64 and Raw_SetBytes_UInt64 and cast the results back. Raw_SetBytes_UInt64 returns double, and its body also casts the ulong to long first, so any value at or above 2^63 turns negative before it becomes a double. The Int64 helper probably returns double too, given the cast back to long. Either way, large values lose precision in the array loop. The start-based array overloads read exactly. So the param overloads should call Raw_SetBytes(data, param.mStart, param.mRtVal, val) and then param.EndSetBytes(). That avoids duplicating the exact decoding logic.

I need to check one thing before relying on this. EndSetBytes has to advance mStart by the total bytes the start-based overload records in mRtVal.mSize. If that overload only records 8, the cursor would be wrong after an array read. I'll confirm that it sets the size to 8 * Length.

For the scalar Raw_SetBytes_UInt64, I'll drop the intermediate long cast so the ulong converts straight to double. That still loses precision above 2^53, because the return type stays double. But values at or above 2^63 no longer flip sign. The comment will describe this and keep pointing to the start-based array overload for exact reads. I'm not changing the double return type, since callers probably depend on it.

Tests should check several things. An empty array of each numeric type passed to Raw_GetBytes returns 0 and leaves the buffer untouched. Non-empty arrays return 4 * n for int and 2 * n for char. A long[] with long.MinValue and long.MaxValue, and a ulong[] with ulong.MaxValue and 2^63, each round-trip exactly through the SetBytesParam overload. After such a read, param's start has moved forward by 8 * n. Raw_SetBytes_UInt64 on 2^63 returns a positive value.